The unqualified `Utils.ConvertUnits` calls no longer resolve to the C1 preview unit-conversion helper. The build now sees more than one `Utils` type, so it fails or risks binding to the wrong one. The column-width check in this file, along with the other conversion sites, must keep converting widths and margins exactly as before.

In this file the column-width check converts `spalte.Breite` from hundredths of a millimetre to pixels at `dpiX` with `Utils.ConvertUnits`. It then compares the result with the `TextRenderer.MeasureText` width of `wert`. The name `Utils` is probably ambiguous now that another namespace in scope also exposes a `Utils` class. So I refer to `C1.C1Preview.Utils` explicitly. I could rename the other type or add a `using` alias, but qualifying at each call keeps the intent obvious and touches no shared `using` lists. The argument order stays the same: value, source unit, target unit, `0f`, `dpiX`. So does the rounding.

The same qualification goes into the other files that call `ConvertUnits`: the cm-to-pixel image sizing, the twip-to-daxel page and margin setup, and the margin subtraction in `Vallalia.Kanzlei`. Any remaining unqualified `Utils.ConvertUnits` calls still need a look. A test should pin a known `Breite` at a fixed DPI to the same pixel width as before.